On the loan details page, the repayment-due amount ignores principal the borrower has already repaid. After a partial repayment, the page still asks for the full accrued principal share. The due figure should subtract what has been repaid so it shows what is actually still owed.

Today `LoanShowPage` works out `principalPaid` as `data.loanAmount * days / tenure` in both the type-1 and type-2 interest branches. That is the share of principal accrued over the elapsed days, and `repaymentAmount` adds interest to it. Nothing there looks at past repayments, so a repayment leaves the due amount unchanged. `totalPrincipalPaid` is already in scope. The type-2 branch uses it as the base for interest, so it probably holds the principal still outstanding. That makes `data.loanAmount - totalPrincipalPaid` the amount repaid so far.

The fix is to subtract that repaid amount from the accrued share in both branches. Interest stays as it is: type 1 on the full loan, type 2 on `totalPrincipalPaid`. This keeps the change to the one expression and avoids recomputing history from the repayment records. A test should give a loan a month back, record a repayment, and check the due figure drops by exactly the repaid principal.